The repeat direction of a continuous-list datasheet is compared against bare numbers (-1, 0, 1) throughout the code. A reader cannot tell which value means "down" and which means "across", and a wrong number slips through unnoticed. These checks should use named direction values.

Today m_repeatType is tested against magic integers. The code suggests 0 means rows grow downward, since it pairs with AddExtraRow, RemoveRow and row offsets scaled by (m_Bottom - m_Top + 1). It suggests 1 means across, since it pairs with AddExtraColumn and column offsets scaled by (m_Right - m_Left + 1). IsContinuousListDatasheet treats -1 as "no repeat". In this file two sorting branches, one of them for Ctrl-selection, check m_repeatType == 1 before using SortRangeFromTopLeftToBottomRight_ColumnFirst, which is easy to misread. I'll replace each literal with RepeatDirectionValues.Down, Across and RepeatIgnore. I'll do this in every file rather than adding comments, because comments do not stop a wrong literal.

For behavior to stay identical, m_repeatType's declared type and every place that assigns it have to change too. Probably that includes wherever it is read from the template and the default of -1. I still need to look at those. If RepeatDirectionValues is an enum with other members, those values must map to the same meaning as before. A test should confirm that Down still adds rows and Across still adds columns and sorts column-first. It should also confirm that a non-repeating sheet still reports false from IsContinuousListDatasheet.